The project does not build cleanly. Several source files carry using directives, including static imports, that point at marketplace types or namespaces that no longer resolve. Clean them up so the solution compiles again and a test project can be built against it.

This file has a block of static imports: CiceksepetiUrunler, HepsiburadaUrunler, MagazaService, N11Urunler, PazaramaUrunler together with its nested PazaramaCategoryResponse, PttAvmUrunler and TrendyolOzet. The same kind of stale import turns up across the project: Models, Helpers, Utils, Services.AI, WindowsFormsApp1, PazarApp.Services and others. Probably some of these types or namespaces no longer exist, so each unresolved directive is a compile error. Others may just be unused and add noise. The simplest fix is to delete the directives. Recreating empty stub types would not help, because nothing in this file appears to rely on the statically imported members.

What I still need to check is whether any unqualified member name in this file actually came from one of those static imports. If one did, removing the directive breaks that reference, and I would qualify the name instead. Elsewhere in the project, missing shared pieces like GlobalSettings.Token and GlobalLocks.SQLiteSemaphore need real definitions rather than removal. The Timer alias stays as it is. There is no logic to test here. The check is that the solution, including the new test project, compiles.